Every GET for imaging capabilities appends JPEG, JPEG2000 and BMP to the server's capabilities object again. Across repeated requests the listing grows and formats appear more than once. Each format should be listed exactly once, however many requests arrive and whatever formats the caller already supplied.

Today the capabilities handler calls m_ImgCaps.AddImageFormat for "JPEG", "JPEG2000" and "BMP" on every request. Its own comment admits they are added again each time, on top of whatever the caller put into the object. Because m_ImgCaps lives across requests, the list keeps accumulating duplicates. I could clear the list before adding, but that would throw away the caller's own formats. A guard in the handler would only cover this one call site. So I'm making AddImageFormat itself skip a format that is already present. That change lives in the capabilities class, and I'll rewrite this comment to describe the new behaviour. One edge case is a caller who already added "JPEG"; I still need to check whether that comparison should ignore case.

The HandleGet summary also names ReceivedFinal as the condition for answering with capabilities. The dispatch is probably keyed on CommandRoute.Capabilities now, with any other route getting Bad Request and an exception getting Server Error, so the doc should say that. A test should send two consecutive capabilities GETs and check both answers are identical, with each built-in format listed once. It should also confirm that a caller-added format is kept and not duplicated.